A few variable and parameter names in the ICEREPORT console program say nothing about what they hold. The WMI connection options in Main are called `o`. The group member entry in the member-listing loop is `x`. The executable path passed to `runCmd` is `sCmd1`. A reader has to trace each one back to learn what it is. I want these renamed to descriptive names so the code reads clearly. Behaviour and output must stay exactly as they are, and `runCmd` must keep its signature for existing callers.

There are three spots in this file. In Main, a `ConnectionOptions` is created as `o` and passed to the `ManagementScope` for the local cimv2 namespace. In the group-member loop, each member object is wrapped in a `DirectoryEntry` named `x`, and its Path and SchemaClassName are printed. In `runCmd`, the first parameter `sCmd1` is checked with `File.Exists`, used as the process FileName, and put into the "Could not find" message. None of these names say what the value is. `sCmd1` is the worst, because the "1" hints at a second command that does not exist.

I'll rename them to `options`, `memberEntry` and `sCmdFilePath`. In `runCmd`, `sCmdFilePath` keeps the Hungarian `s` prefix that `sArguments` and `sResult` already use, and says it must be a path to a file, which matches the existence check. Renaming a parameter keeps the signature's types and order, so positional callers are fine. If any caller passes the argument by name, `sCmd1:` would break, so I still need to search the project for that. Every use within each scope has to change together, or the build fails on an unknown identifier.

I'm not touching the logic. The "0" default on start failure, the message text, the `using` disposal, and the Replace calls on Path all stay the same. No new tests are needed. A successful build plus identical console output on a run is enough to confirm nothing changed.